Several boss and player pawn scripts use local variable and field names that say nothing or mislead: generic names like item, num, p2 and realmv, and a field called _homingProjectile in the moon boss that actually holds the healing projectile. People reading the attack callbacks have to trace each value back to learn what it is, and the moon boss field invites mixing up the healing and homing projectiles. Rename these so each name says what the value is, with no change in behaviour.

In the moon boss pawn, the single-projectile field is named _homingProjectile. It sits next to the _homingProjectiles list, which really does hold homing projectiles. But the field is only ever assigned in OnAnimationCallbackSpawnHealingProjectile, from _healingProjectilePrefab. OnAnimationCallbackShootHealingProjectile then sends it toward _irma.BehaviourRaycastTarget. So it is the healing projectile, even though it shares the BossIrmaMoonHomingProjectile type. I'll rename it to _healingProjectile. The per-orbit local in the spawn loop is just called item; naming it projectile makes the add-to-list and Init(targetOrbit, 0) calls read clearly.

I'll keep the type as it is: both prefabs evidently produce BossIrmaMoonHomingProjectile, and splitting the type would be a behaviour change, not a rename. The field is private, so I expect its only uses to be in these two callbacks. Still, I should search the class for any other reference before renaming, and probably also check for serialized data on the name. It doesn't look serialized, but a Unity field rename can drop values if it were.

The same cleanup applies to the sibling pawns. In UnitPawnBoss2 I'll rename num to side, unitController to target, and item to endPoint. The spit locals in UnitPawnLaiosHead become spit. The vector, vector2 and item locals in BossOC_Shadow get names like toTarget, rayDirection and hitPoint. In PlayerPawn, bt, p1/p2 and realmv get descriptive names. I have to keep every expression and every ordering exactly the same, including the scimitar prevOffset = offset step that comes before the new offset is computed. No test should see any difference, so the check is that everything compiles and the boss healing and homing attacks still play as before.